When a user edits a receipt detail amount on the receipt page and presses Enter, the edit is only saved if the request also carries a grid-row "modified" marker. A real browser may not send that marker, and edits are lost silently. Edited grid values should be saved from the submitted field values alone.

The test loads a receipt with EGET, then sends EENTER with EDOREC and RECIBODETIMPANTESDEV_0001. It also sends an extra nIsMod_113_0001 of 1, because the server probably uses that per-row flag to decide whether grid row 0001 changed. Without the flag, the new 175.00 would likely be ignored and the scalar check for "A|175.0" would fail. The flag has to be faked because the server trusts a client-side marker and does not compare the posted value with what it loaded. I plan to detect the change on the server by comparing each posted row field with the stored row. I am not going to default the flag to 1, because then every row would be rewritten on each post.

The test drops nIsMod_113_0001 and still expects "Datos actualizados." and the stored value A|175.0. That pins down the case where the flag is missing. The grid handling code in the other files needs to change to match. I also need to check that a posted value equal to the loaded value leaves the row alone, and that a submitted flag is still handled.